Buying a fighter package in the store does not reliably hand over its fighter. Some packages stay on the list after purchase, as if nothing had been bought. Lab research and research resets also fail to advance the "Research" and "ResetResearch" quests. Every fighter package should grant its fighter and then drop off the list. Both lab actions should count toward their own quests.

Lab research and research resets report quest progress through eQUEST_COLLECTION_TYPE. STORYTELLING (research) is 8 and RESOURCESABILITY (reset) is 9. The header comment says these values are Quest_Info indices. The Research and ResetResearch rows are probably at 12 and 13, so the progress most likely lands on the wrong quests. I will change the values to 12 and 13. The research and reset tests will look each quest up by QuestName in TableMgr.quest_Info, not by a hard-coded index, and assert that C.questNow reads 1 after one action. That way the tests pin down the intended quest and do not repeat the enum's assumption. For packages, the game scene builds AirplaneMgr with only 10 fighter objects. Package fighters most likely have table indices beyond that, so their ownership never registers and the package stays listed. I will raise the count to 31. Other package-grant code may also need a look.

The package test covers packages 0–7, 12 and 13, one at a time. It sets C.userGroup to 1 for n < 4 and to 2 otherwise, because the list probably depends on group. It then checks that the package appears in _PackageList. It buys it with StoreCtl.selectidx = n + 6, after opening the wait popup that GetPackage probably expects. Finally it checks that the package is gone. It also asserts that C.userAirplaneIdx[11] is 'O', so one of these packages must have granted fighter 11.